When a property's metadata attributes are overridden for a type, a serializable property stops being serializable for that type, so it loses its serializer. As a result, a converted timed loop's data node value, turned into a literal constant, comes back without its type and value. Overriding attributes should keep the property serializable.

Today OverrideMetadataAttributes combines the attributes from the current metadata for forType, setting some and clearing others, and always registers a plain PropertySymbolMetadata. For a SerializablePropertySymbol, the overridden metadata therefore loses its serializable kind, and the serializer is probably looked up through that metadata. That would explain why a literal built through a merge script loses its type and value: its serializable properties are written according to the literal's metadata. The fix is to pick SerializablePropertySymbolMetadata when the symbol is a SerializablePropertySymbol, so the serializer is inherited from the base metadata. I want this choice inside the method rather than in every caller, so an attribute-only override cannot drop serializability anywhere.

The parse path also has to change. A serializer that reads its value later, in a post-parse fixup, returns DataValueSerializer.UnsetValue, and that must not be set on the owner. A test should create an Int64 literal with the value 5 through CreateLiteralMergeScriptAsync, merge it onto the diagram, and check that the resulting DataType and Value match.